The dungeon selection list caps its entries with a bare number, and nearby code has throwaway temporaries and unclear names. I want the cap tied to the dungeon class it really means, and the code tidied, with no change in behaviour.

Right now the loop in NormalDungeonScene breaks once `index > 15`. The comment says this caps the list at 16 entries, indices 0 to 15. That 15 is probably meant to be the highest dungeon class, and RANK_XYZ looks like that last class. A literal like this goes stale without warning if the enum ever changes. I'll compare against `(int)DungeonDataModel.DUNGEON_CLASS.RANK_XYZ` instead. I'm not deriving the cap from the enum's value count, because that assumes the values are contiguous. Naming the boundary class states the intent directly. The cap stays the same only if RANK_XYZ is really 15, so I need to check the enum before relying on that.

In the click handler, the `dungeonData` local does nothing. I'll assign the new model straight to NowDungeon. Floor 1 and the stealth reset still follow it as before. In the same spirit I'm replacing the party loop's literal 4 with a named maximum, inlining the `_partyMember` temp, and renaming `enCountranMax` and `interest` in the encounter code. A test should confirm the list still stops after 16 entries and that tapping an entry sets NowDungeon to the class from the cell id, starting on floor 1.